The employee payout report ignores "only active payouts" whenever the employee object already has its payout list loaded. In that case it shows every payout, inactive ones included. The report needs to honour the active-only setting no matter how the employee was obtained, so its output stays consistent.

Today, when oMitarbeiter is not null and AMAMOListAuszahlung is already populated, the code copies that list whole into oListMitarbeiterAuszahlung. Only the database fallback path applies pNurAktiveAuszahlungen. The existing comment even says so outright. That means a caller asking for active payouts only gets inactive ones as well whenever the list happens to be preloaded. The result depends on loading state, not on the parameter.

The simplest fix is to use the preloaded list only when pNurAktiveAuszahlungen is false. When it is true, the code falls through to the database lookup, which already filters. I could filter the in-memory list instead, but I'd have to duplicate the "active" criterion here and risk drifting from the lookup's definition. It's worth a look at whether the else branch really runs the filtered query in this case and handles a null oMitarbeiter the same way as before. I'll update the comment to match. Tests should cover a preloaded list containing inactive payouts, checking that they're excluded when the flag is true and kept when it is false.